Opening joins on framing hosts fail quietly. When joining openings throws, the user gets no feedback, and pressing Escape during selection cannot be told apart from a real failure. If the automatic re-join of a host's openings fails partway, the host keeps none of its joins and loses its earlier state. Clearing the persisted join data also seems to target the wrong element. Failures should be reported, cancellation should return Cancelled, and failed auto-joins should leave the previous joins in place.

Right now the command-style method ends in an empty `catch (Exception)` and returns whatever `result` held before the exception. A user who cancels a pick and a user whose join actually failed get the same outcome, and nothing is shown. I want Revit's `Autodesk.Revit.Exceptions.OperationCanceledException` caught first and mapped to `Result.Cancelled`. Any other exception should set `Result.Failed` and show `ex.Message` through `MessageBoxUtilities.ShowMessage1` with an error icon. The cancel catch has to come before the general one, or the code won't compile.

`AutoJoinFrameHostOpenings` calls `Disjoin` first and then rebuilds the joins. If anything after that throws, the host ends up with no joins at all. I'll read the persisted `JoinedOpeningManager` with `GetPersisted` before the try block. In the catch, if it had any `OpeningJoins`, I'll write it back with `PersistOn` and `SetInfoParameters`. I restore only when there was something to restore, so an empty snapshot can't overwrite state. One thing to check: that `GetPersisted` itself can't throw outside the try.

The delete-entity path calls `DeleteEntity` on `DirectFrameHost`. The data is probably stored on `ParentHost`, so the delete would miss it. Tests should cover three things: cancellation returns Cancelled, a failure mid-join leaves the earlier joins and info parameters intact, and clearing actually removes the schema entity.